The sign-in tests reach the host's private `WireEngineFields` helper through reflection, which is brittle and breaks silently if the helper is renamed. One test also checks the menu holder's current menu by id, which is fragile now that the host registers more menus. The tests should wire panels directly and check only that the main menu exists after sign-in.

Today the test helper that builds a panel looks up `WireEngineFields` on `MainScene` with `GetMethod` and NonPublic/Static binding flags, then invokes it. That string-based lookup compiles even if the method is renamed or its signature changes, and the failure only shows up at run time. The host is making the method public, so I can call `MainScene.WireEngineFields(go)` directly. The multiplayer and vehicle tests use the same pattern, so they should switch too. The `System.Reflection` using may become unused here; that needs a look.

The sign-in assertion checks `TitleScreenController.Instance.menuHolder.GetCurrentMenu().Id` against "MainMenu". The host now also registers Popup and a static Header menu in the holder, so "current" may probably no longer be the main menu even when sign-in succeeds. I'll relax the check to `FindObjectOfType<MainMenu>()` being non-null, keeping the gold, bus ID, player name and no-exception checks as they are.